The timer that answers message boxes in the Dialogs helper sometimes crashes with an InvalidOperationException. This happens when a new message box opens on another thread while the timer is enumerating the open forms. The helper should tolerate this and pick up the new box on a later tick.

On each timer tick, Answer enumerates Application.OpenForms, filters for forms whose type name is "MessageBoxForm", and materializes the result with ToList. For each box it reads the private msgbox_text field into Messages under a SyncLock. OpenForms is a live collection. If another thread opens a box while the LINQ query is walking it, the enumerator throws InvalidOperationException because the collection was modified. That exception escapes the Tick handler. The comment I'm adding calls that other thread the poll thread.

The snapshot is the only racy part. I'll take it inside a Try, catch only InvalidOperationException, and return from the handler. The next tick will see the new box anyway, so skipping one tick loses nothing. Putting SyncLock around the enumeration wouldn't help, because the thread that opens forms doesn't take that lock. Copying with OpenForms.CopyTo is probably no safer either. The loop afterwards works on the private list, so it can't hit this exception. A test should open a box from another thread during polling and check that the tick doesn't throw and that the text is still captured.